UpdateText copies its text parameter into a local named message. The copy adds nothing: the method measures it once and then assigns it to the reference text. Drop the redundant local so the method reads directly. Behaviour must stay exactly the same.

UpdateText measures the current _referenceSource.text and the incoming text, both with the reference's font, font size and font style. When the two pixel lengths differ, it goes into the width-adjust branch, which probably calls UpdateWidth. It then stores the new text as the reference. The parameter is copied into a local message before any of this, and nothing reassigns or transforms that local. It is pure aliasing and only makes a reader wonder whether the value is supposed to change somewhere.

I'll use text directly in the CalculateTextLength call and in the final assignment to _referenceSource.text. The comparison, the branch body and the comments stay as they are. There is no behavioural edge case, because the string is immutable and the alias never diverged. No callers need changes. Existing tests of width shifting across successive UpdateText calls should pass unchanged, and that is the check worth running.